The maximum-rows-displayed limit in this search screen is read from a differently named environment setting key than other screens use for the same value. Screens should share one consistently named setting so the limit is configured and maintained in one place.

Right now the search compares dtInspect.Rows.Count against CLng of the environment value for Enum_ENV.cSearchRowsMax. If the count is larger, it shows E0017 with that same value in the message and exits. Other screens read this same limit through their own names: MAXDispCount, MaxRowCount, MAXLINE, DspLimit, and more. Those are all being moved to ENV_00055. The cause is simply that each screen named the setting its own way. I'll use ENV_00055 here too, and not keep cSearchRowsMax as an alias, so one setting drives every screen.

The comparison stays strictly greater-than, so a count equal to the limit still passes. The message still uses the same value as the check. CLng still throws on a non-numeric setting. I need to confirm that Enum_ENV defines ENV_00055 and whether cSearchRowsMax has any other users before it is dropped. A test should pin down that limit+1 rows raise E0017 and that exactly limit rows are shown.